The serializer that writes field 3 (battle type) still refers to enum members (Standard, Test, Arena, Automatic, Elite, Cheat) that no longer match the BattleType enum, whose members are now BTUnknown, Tutorial, Normal, Event, Arcade and ArcadeGroup. It needs to work against the current enum without changing the wire format, so saved data stays readable and each value keeps its wire number.

Right now the writer skips field 3 when the value equals Test, which acts as the default. For every other value it writes the header and maps each member by name to a fixed wire number: Standard to 0, Test to 1, Arena to 2, Automatic to 3, Elite to 4 and Cheat to 5. Anything unlisted falls to the default branch. The mapping is by name rather than a cast, so I only need to rename each case to the matching current member by position. BTUnknown gets 0, Tutorial 1, Normal 2, Event 3, Arcade 4 and ArcadeGroup 5. The numbers stay as they are, so existing payloads decode the same. The other serializers for this enum are getting the same renaming.

The default check has to follow the member at wire number 1. It becomes Tutorial, so a Tutorial value is never emitted, and BTUnknown is still written explicitly as 0. I should confirm that the matching reader uses Tutorial as its fallback when field 3 is absent. A test should round-trip all six members. It should also check that Tutorial produces no field 3, that BTUnknown writes 0, and that an unmapped value still throws.